When the post-task program's parameters are built without an explicit parameter, every space in the argument string is removed. Arguments are glued together and paths with spaces break. The program should get its arguments intact, whether or not they are quoted.

In the execution manager, after placeholders and environment variables are replaced in `arguments`, the branch for `!isParamProvided` calls `arguments.Replace(" ", String.Empty)`. That strips every space, not just stray ones at the edges. Two arguments like the file path and a destination become one token, and any path containing a space is corrupted. The intent was probably only to clean up leading or trailing whitespace left over from substitution. So I'll use `Trim()` instead, which keeps inner separators and quoting intact. I haven't checked how `isParamProvided` gets set in every caller, so I'll look at that too.

For the test, `ProgramRunsAfterTask` runs `/bin/cp` with the full-path placeholder and a marker path. It already covers the quoted form. I'll turn it into a theory with a quote parameter, so it runs once with double quotes and once with none. The unquoted case relies on the space between the two arguments surviving, which pins down the regression.